Several config-table tests pass enum values as raw casts, such as (MatchType)5, (MatchType)6, (MatchType)4 and (LeagueType)1, instead of using the named members. A reader cannot tell which game mode or league a test is checking without looking up the enum. If the enum is ever renumbered, the tests keep compiling but quietly point at the wrong rows. The tests should refer to match and league types by name, so intent is clear and renumbering cannot silently change what they cover.

In the config table tests, the combo bonus check calls GetComboBonus with (MatchType)5 at combo counts 2, 4 and 9, and with (MatchType)6 at 3. The platform privilege test asserts that the VIP entry's Matchs contains (MatchType)4. The wheel selection test looks up data for (LeagueType)1. All of these work today only because the integers happen to line up with specific members. The numbers say nothing about which mode or league the fixture rows describe, so anyone reading or changing the fixtures has to cross-reference the enum by hand.

The fix is to use the named members. By my reading of the enums, 5 is MT_ULTIMATE21, 6 is MT_MASSBALL, 4 is MT_BLOCK_STORM, and LeagueType 1 is LT_PRACTISE. I still need to confirm each of these against the enum definitions before relying on them, because a wrong mapping would make the combo-bonus or privilege tests fail or check the wrong row. I don't want to add local constants in the test file. The enum members already exist, and duplicating the numbers would recreate the same drift problem.

The expected values stay exactly as they are. The bonuses are 0, 0.1, 0.2 and 0.3, and the wheel data is WheelType {1, 2} with SelectTime 30. This work is readability only, so behaviour should not change at all. The same cleanup is worth doing elsewhere. A media test compares cullingMask to 1 << 8 when it means the GUI layer, and that is better written with LayerMask.NameToLayer("GUI"). Once done, the tests should pass unchanged, which confirms the named members match the numbers used before.